When a user's synced folder has subfolders and some of them are deleted locally, signing in again should restore them at their original paths. Today restored folders come back in the wrong place, for example a nested "docs/docs" directory, and deeper subfolders are misplaced. Missing folders should be restored exactly where they were.

CompressFolder takes a sourcePath along with the folder being zipped. The recursion and the top-level call disagree about what sourcePath means. At the top level I pass fileName, the folder itself. In the recursion I pass sourcePath with the child's last segment appended. So the base moves at every level. Entry names are probably built relative to that base, which would explain why the folder name repeats in the archive and comes back as "docs/docs" on the client. I will treat sourcePath as a fixed root. The top-level call passes Path.GetDirectoryName(fileName), and the recursion passes sourcePath unchanged. Every nested entry is then named from one anchor, and the top folder's own name stays in the entry names. Adding a segment in the recursion instead would keep two sources of truth about the base.

Separately, the client code that builds and splits the list of missing items is also being touched. It needs to split on the separator it actually writes and carry the folder's label, so the server receives a list it can parse. The test should cover a top-level file, a folder with a nested subfolder, and a sibling folder whose files are deleted. It should check that every file is restored with its content, that ErrorText is empty, and that no "docs/docs" directory appears.